The WorkManagement collection base classes, EstimatedFleetEquipmentCollectionBase among them, list an interface of their own name that is not defined, so the assembly does not build. Each of these interface names should resolve to a real type, so the code compiles and callers can use the collections through them.

EstimatedFleetEquipmentCollectionBase names IEstimatedFleetEquipmentCollectionBase in its base list, next to ComponentCollection, IComponentCollection and the other framework interfaces. Nothing in this file declares that interface, and it probably is not declared anywhere else, so the type cannot resolve. TaskVehicleCollectionBase and GroupProjectExtraItemCostCollectionBase have the same problem, and probably so do the other collection bases in WorkManagement. I could drop the name from each base list, but callers probably refer to these types by name. The smaller fix is to declare each one as an empty interface that derives from Welririx.Core.Business.IComponentCollection, placed in the same namespace just above its class. The explicit IComponentCollection entry already in the class's base list then becomes redundant, but it does no harm.

I still need to check that no other file already declares any of these names, since that would give a duplicate definition. Where a file's using directive names a namespace that may not exist, such as Welririx.Core.Utility, I should check whether it resolves, and remove it if it does not and nothing uses it. A test should confirm that the assembly builds, and that each collection base is assignable both to its interface and to IComponentCollection.